The diagonal-brace levels drop-down on the roof anti-sag page has a plain push button as its header, with " ..." after the chosen levels. It gives no sign of whether the list is open, and it can fall out of step when the list opens or closes some other way. The header should act as a toggle: pressed while the list is open, released when it is closed, showing only the chosen levels. Separately, the side-rail anti-sag pages have no tests yet. They need coverage that edits rebuild the joint and that controls enable and disable with the user's choices.

Today `DiagonalBraceLevelList` uses a `Button` as `m_Header`. Its Click handler flips `ListVisible`, and the header text is the chosen levels with " ..." appended. The `ListVisible` setter shows or hides the `CheckedListBox`, resizes the control through `SetBoundsCore`, and handles opening and closing. Nothing in the header records whether the list is open. If `ListVisible` changes without a click, for example when the list is closed from code, the button looks the same either way.

I will make the header a `CheckBox` with `Appearance.Button`. It looks like a button but keeps a pressed state, which is the toggle I want, without custom painting or a separate state flag. The link runs both ways. `CheckedChanged` sets `ListVisible` to the header's `Checked`, and the `ListVisible` setter sets `m_Header.Checked` to the new value. The setter already returns early when the value equals `m_ListVisible`. It also assigns `m_ListVisible` before touching the header. So when the header's change event fires back into the setter, it hits the early return and there is no loop. The pressed look now shows that the list is open, so the " ..." suffix can go. The header shows only the levels with the trailing comma trimmed.

The existing roof anti-sag test clicks the header twice with `PerformClick`. `CheckBox` does not offer that, so the test will find the `CheckBox` and set `Checked` to true, then to false. This better matches how the control is used. The test must still ensure that ticking the item at index 1 and closing the list saves "2," to `DiagonalBracePurlinLevels`, so the close path still commits the choice.

I also want tests for the side-rail pages. The first opens `SideRailAntiSagAlternate` and types 2500 into `SystemSettingOut1Edit`. It then checks that `SettingOut1` is saved as 2500 and that `Cold_Rolled_Tie#15` moves from x 2040 to 2540. That proves the edit reaches the saved data and also rebuilds the joint geometry.

The second test covers enabling rules on the same page. Set-outs 1 to 3 are editable at the start and set-out 4 never is. Choosing "Third span" in `SystemTypeList` disables all four. `BoltPositionXLeftEdit` is disabled until the left top fixing becomes "Non-standard rail cleat". After that, ticking equal-both-sides disables the right list and the right bolt edit. `SwapFirstTypeCheck` starts enabled and turns off when the fixing face becomes "Wide". `TopHatLowerProjectionEdit` starts disabled. Choosing "Sag bar" as the strut type disables the fixing-face list and `UseTopHatCheck`. On `SideRailAntiSagTopHats`, ticking `EavesHangerStrutCheck` disables both the brace-cleat check and the handing check.

These tests probably rely on the existing helpers in the test class (`Open`, `TypeIn`, `Choose`, `Tick`, `Enabled`, `Xs`). I should check that `Choose` matches by displayed text, because I pass captions such as "Third span" and "Wide". If any of these assertions fail, that points to a gap in the page logic, and I will look into it rather than loosen the test.